The batched delete loop in the subscriber services names its expression parameter with a misspelling, "paramter". It is a small naming slip, but it makes the ordering-key expression harder to read and search. It should read correctly and behave exactly as before.

The loop builds a fresh ParameterExpression on each batch iteration, calls it "paramter", and uses it twice. The first use is in the Expression.Property call over IBusinessObject's get_Id. The second is as the lambda's parameter for OrderBy. Skip and Take then page through by that order. The misspelling is only in the C# local name. The expression's own name stays "x", so renaming the local to "parameter" changes nothing at runtime, either in the query translation or in the ordering.

I am doing this alongside other naming cleanups in the handlers. Those replace tuple Item1 with named elements and rename hasNewAttributeTypeName to isNewAttributeType. Both uses in the lambda construction have to be renamed together, or the code won't compile. Nothing else refers to this local. No new test is needed. The existing batch-delete tests should still pass unchanged, since the ordering and paging stay the same.